Paged queries from this generated provider can return the rows of a page in any order. The outer SELECT that filters the numbered derived table by RowNum has no ORDER BY, so SQL Server does not have to keep the ranking order. Rows within each page should come back in the requested sort order.

The paging SQL wraps the base query in a derived table that carries a RowNum column. It aliases that table with DataDefinitionsBase.Table so that qualified columns such as REP_SKILLS.ID still resolve. It then filters with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows". That picks the right set of rows for the page. But an ordering inside the numbering or the derived table does not guarantee the order of the final result. Without an ORDER BY on the outer query, the server may return the page's rows in any order, for example after a parallel plan or an index change.

The simplest fix is to append "ORDER BY RowNum" to the same format string. RowNum already encodes the caller's requested sort. I would rather do that than repeat the original sort expression outside, where its column qualifiers might not resolve against the new alias. The bounds stay as they are. A test should check that the generated SQL ends with the ORDER BY clause and that the page's rows come back in sort sequence.